Buying a car in the garage is free right now. Pressing Buy on a locked car unlocks it and leaves the player's money untouched, even for a car far dearer than the money they hold. Buying should charge the car's listed price. When the player can't afford the car, the purchase should be refused with an insufficient-funds notice and the car should stay locked. Buying a car the player already owns should be refused and cost nothing.

Today the garage's BtnGarage_BUY_CAR simply unlocks whichever car is previewed. The garage test even pins this down. After buying CAR_004 it expects the car unlocked and Money still at the welcome 1000, with a comment that no price is taken because the purchase manager prices cars. The buy button probably unlocks the car directly instead of going through the purchase path that checks the balance and deducts the cost. I want the garage to use that same check-and-charge path, not a second pricing rule of its own.

The cases to pin down come from the Sprinter, CAR_002, which costs $25,000. With the welcome $1,000, pressing Buy must show "Insufficent Fundings" with "Cost: $25,000 - Total Money: $1,000". The car must stay locked, and Select must keep CAR_001 as the player's car. With enough money, one Buy must give an empty notice, take exactly 25000, and unlock the car. A second Buy must say "You have already had this car" and leave the money unchanged, so an owned car can never be charged twice. CAR_003 stays locked throughout. The old free-buy assertion on CAR_004 goes away, because it now contradicts the behaviour.

To get money, the test leaves the garage, earns through the test button, and comes back. That should take the balance to 1001000 before the purchase. The TEST button looks like a development-only control, so the shop tests probably need to run in development mode. I still need to check how the shared test setup restarts in that mode, and that the menu tests switch on development explicitly where they press TEST.